Pages and filters read the signed-in user as an HCRoutingIdentityModel, but that identity is only set when this sign-in filter runs. Anything that runs before it, or on a request it does not cover, sees no such identity. Every signed-in request should carry it from the start.

Today the filter checks the session for the API token, with no one-time code pending. If both hold, it builds a GenericPrincipal around an HCRoutingIdentityModel (UserId, user name, token) and returns. Otherwise it sets a redirect or Ajax result. The user is therefore only replaced at the point this filter executes. Filters ordered ahead of it, or actions it is not applied to, probably still see the default principal. Adjusting filter Order would only shuffle the problem within the pipeline, and it would not help requests without the filter.

I'll move the principal assignment into the application's PostAcquireRequestState handler. That is the first point where session state is available, and it comes before any MVC filter. The filter keeps only its gatekeeping role and still returns early on the same condition. Context.Session can be null for handlers without session state, so the null-conditional access stays. A pending OTP must still leave the principal unset, and a missing UserId becomes 0.

A test should pin down three things. An earlier filter already sees the HCRoutingIdentityModel with the session's values. A pending OTP leaves no such identity. The filter still redirects when the token is absent.